Cloth event material drops are slightly less likely than configured. A material_drop_rate of 30 should mean a 30 percent chance, but the roll is currently a 30 in 101 chance. Drop rates should match the configured percentage exactly, so the designers' numbers mean what they say.

The loop over eventList draws rand with UnityEngine.Random.Range(0, 101) and treats an event as hit when rand is below its material_drop_rate. The integer overload of Range excludes the upper bound, so rand runs from 0 to 100, giving 101 outcomes. A rate of 30 therefore hits on 30 of 101 values, and every nonzero rate is a little under the percentage it is meant to be. A rate of 100 can even miss when rand lands on 100. Changing the bound to 100 gives exactly 100 outcomes from 0 to 99, so a rate maps straight to a percentage, 0 never hits, and 100 always hits. The first-hit-wins ordering stays the same, and I will update the comment so it shows the new range.

It is probably worth checking elsewhere in the project for other Range(0, 101) rolls with the same off-by-one. A test should stub or seed the random source and check that a rate of 100 always hits, that a rate of 0 never does, and that the edge values 29 and 30 hit and miss correctly against a rate of 30.